In the console's account import window, the tree of account groups gets filled with the wrong accounts. Each group node should list the accounts that belong under that group. Instead, the accounts are matched on a different group field, so nodes show the wrong accounts or none at all, and ticking a group does not pick the accounts the user expects. This happens for both sources: Busy, where groups are keyed by number, and Tally, where groups are keyed by name. Accounts must sit under their parent group so users import the contacts they actually chose.

When the window loads accounts, it walks the child nodes of rootNode. Each node's Tag holds a KeyValuePair keyed by the group. For Busy the key is a long, and each node collects accounts where GroupCode equals that key. For Tally the key is a string, and each node collects accounts where GroupName equals it. The list is stored back into the Tag, and the selection handlers later read it from there. So whatever that filter returns is what the user sees and ticks under a group.

The problem is which field the filter reads. The node keys are the groups the tree is built from. An account's GroupCode or GroupName seems to describe the account's own group entry, not the group it hangs under. EAccount also carries ParentGroup and ParentGroupName, and those fit the tree: the group a node stands for is the parent of the accounts listed beneath it. I'm switching the Busy filter to ParentGroup and the Tally filter to ParentGroupName. I'm not changing the keys the nodes are built with, because the rest of the tree-building code already agrees on them and only the account side of the comparison is off.

The same comparison appears in the check and uncheck paths, in both the root-node and child-node branches. Those branches filter relavtAccounts by GroupCode against code and set IsSelected. All four should compare against ParentGroup as well, so the selection logic and the loading logic agree on what "belongs to this group" means. One thing I notice here: those Where/Select calls are never enumerated. That is a separate matter, and it deserves its own look rather than being folded into this fix.

Separately, the form refers to Contact, DataConfiguration and ContactGroup without qualifying them. These are the business-layer classes that do the import, list the Busy and Tally data configurations, and list contact groups. With new forms landing in the Forms namespace, such as ContactManager, and more console code coming, bare names like these can clash or silently resolve to the wrong type. I'm writing them as BAL.Contact, BAL.DataConfiguration and BAL.ContactGroup, the same way the new tests reach the business layer through a BAL alias. I still need to check that this file's usings provide that BAL prefix, and whether other forms use the same bare names and need the same treatment.

Edge cases: an account whose parent group has no node just won't appear under any node, same as before. For Tally, names are compared exactly, so case or whitespace differences between a group's name and an account's ParentGroupName would leave the node empty. Whatever keys the Tally nodes are built from should probably be checked to come from the same source. For Busy, a zero or missing ParentGroup should simply match nothing.

A test should build a small set of accounts where GroupCode and ParentGroup differ, load them into the window for both Busy and Tally, and check that each group node's Tag lists exactly the accounts whose ParentGroup or ParentGroupName equals the node key. It should then run the import with the selected account codes and confirm that the business-layer Import is reached and returns a row count.